Choosing a security classification from a group icon's menu in the editors leaves the grouped icons on a state number that does not match what the single icons use. Picking the last entry (Read Only) should save the right classification rather than a wrong one or an error. Group and single icons should agree.

The state setter stores State in m_CurrentSecurityClassification and uses it directly to index astrIconName when it calls SetData, so it expects 0 to 6. GetSecurityState numbers states from 1 to 7, though: Free Access is 1 and Operate is 2. The group icon's menu handler sets iNewState to miSelection.Index, which is 0-based. So a state given in GetSecurityState's numbering names the next icon over, and 7 runs past the end of the array. A group selection instead leaves the grouped icons one lower than the numbering used elsewhere.

I am keeping one numbering, 1 to 7, to match GetSecurityState. The setter will index astrIconName[State - 1], and the group handler will pass Index + 1. Changing GetSecurityState to be 0-based would ripple into every caller and into tests that already expect Operate to be 2. After this, a state of 0 throws in the setter. I will update the comment to say so. Other callers that set State with a 0-based value still need a check.

The test should cover three things. Group entry 0 should give a grouped icon state 1. The group should stay enabled. Group entry 6 should apply and save "mxsecurityreadonly" for PV.Input.InputSource.